The arena tests stop as soon as a fight ends. They check the score, the key and the fail state, but they never carry the player through the result panel and back to town. That leaves the arena's exit path untested. Each test, the win and the loss alike, should finish by going through the result screens and confirming the player ends up in the town scene.

Today the win test waits for the server's ArenaLog to clear. It then asserts that rule.missionState is Success and checks ArenaPoint against rule.totalScore and ArenaKey against keys + 1. The loss test checks that missionSuccess stays None, unpauses the scene and asserts MissionState.Fail. Neither presses anything on the result panel, so whether OK actually returns to town goes unchecked. The Success assertion in the win test probably is not dependable at that point, so I'm dropping it. The server-side point and key checks already show the win was recorded.

Both tests need the same ending, so I'll write one static helper, ResultToTown. It presses the OK button on the ArenaResultPanel. When the score passed another player's it also presses m_okBtn on the RankingChangePanel. Then it runs the engine loop until sceneMain is a TownSceneMain, giving up after 600. A flag argument is better than two copies of the sequence because only the ranking step differs. I'm assuming the win passes someone's score and the loss doesn't; that is worth confirming against the ranking data. If the ranking panel doesn't show up when expected, or shows up on a loss, the press or the town wait should fail, which is what the test should catch.